Loading a file that is already in the tree gives no warning. A second node for the same file appears, and the chart and the data lists stop agreeing with each other. When a node is deleted, the removal logic has other gaps too. Deleting a top-level ".nso" node does not clear its data. Deleting a single acceleration entry can match the entry in the wrong car's list. Official speeds can also pile up across redraws. The app should warn the user and ignore a file that is already loaded, and deletions and redraws should affect only the intended data.

Today, when a file is loaded, the code sets up the chart axes and then creates a TreeNode named after the file. It never checks `ht`, which already keys entries by file name, because delete calls `ht.Remove(selectedNode.Text)`. A repeated load therefore adds a second node and probably a second set of list entries. I'll add a check on `ht.ContainsKey(file)` just before the TreeNode is built, in both load branches (the numeric-axis one and the minutes-axis one). On a match it shows a "File already added!" warning with an exclamation icon and returns. The check has to come before the node is created so that nothing partial is left behind. Since it comes after the axis setup, those axis settings are still applied to the chart.

On delete, the top-level branch handles ".nsa" and ".nsv" but not ".nso". A removed ".nso" node therefore leaves its entry in `ListaVelocitaUfficiali`, and the list indices drift away from the node indices. I'll add that case. For a child acceleration node, the current loop searches the lists in `ListaAccelerazioni` in turn and stops at the first one with a line containing the header. It then removes that index from `ElementAt(car)`, so the index can come from a different list than the one it is applied to. The search should use `ListaAccelerazioni.ElementAt(car)` directly. If nothing matches, `index` stays negative and the existing guard skips the removal.

In the redraw path, the series are cleared and the tree nodes are walked again. From the way it is filled, `ListaVelocitaUfficiali` probably gets rebuilt during that walk, so I'll clear it before the loop so entries don't double. I should still check whether anything reads it between the clear and the refill. A test should load the same ".nsa" file twice. It should wait for the "Warning: File already added!" text and assert that the tree still has exactly one node.